After the dictionary loader hits an error, the app gets stuck. When a dictionary file fails a check, the loader shows its message and returns, but button3 stays disabled. The next attempt then tries to reuse a stream that was already closed. A file that cannot be opened keeps whatever buffer and markers its slot held before. The loader should recover cleanly from each of these so the user can try again, and word reading should never run past its expected limit.

The loader tracks an open stream through `fileOpen`. When either validation check fails, it calls `dStream.Close()`, shows the message and returns, but `fileOpen` is never reset. On the next load the code sees `fileOpen == true` and skips reopening, so it works on a dead stream. Rather than chase every close site to reset the flag, I will also reopen when `!dStream.CanRead`, which covers any path that closed the stream. The same two early returns leave `xwdParent.button3` disabled; a comment there even notes it. I will re-enable it on both paths before returning so the user can retry.

When `File.Open` throws an `IOException`, the `continue` keeps the slot number but leaves the slot's old contents. Because `mainForm.fileBuffer[list]` and `mainForm.fileMarker[list,2..32]` may still hold data from an earlier load, I will set the buffer to an empty array and zero those markers. Later code then sees an empty slot rather than stale data. Markers 0 and 1 are left alone, and whether that is correct still needs a look. In the word-scanning loop, once `number` exceeds 449 I will treat every character as a tab, which probably stops any further entries being collected. I need to confirm exactly what `number` counts there. Tests should cover two things: a failed check followed by a retry, which should reopen the file and enable button3, and a missing file, which should produce an empty buffer and zeroed markers.